The voice test that checks microphone gain uses a gain so large that every outgoing sample is clipped to the 16-bit maximum. It only proves that clamping happens. A wrong multiplier, an integer-truncated gain, or gain applied twice would all still pass. I want the test to confirm that the configured gain scales the captured level to the exact expected sample value, including a non-integer gain. The same test file also spells out fully qualified drawing and collection type names inline, and these should read cleanly.

The test feeds the rig microphone with `Rig.Mic(1000)`, which is probably a constant capture level of 1000. It then starts the client with `VoiceConfig { MicGain = 40f }` and asserts that every PCM sample in the received voice packet equals 32767. At that gain the product far exceeds the Int16 range, so the assertion only shows saturation. Any gain above roughly 33 produces the same output. A bug in how `MicGain` is applied, such as truncating it to an integer, squaring it, or ignoring it and clamping anyway, would go unnoticed.

I will keep the existing packet checks, including the header bytes, the "Elsa" name, and the length check that `pcmLen` is positive and equals `voice.Length - 19`. The only change is the gain and the expected sample value. A fractional gain of 2.5f keeps the result well inside range: 1000 × 2.5 = 2500. Every sample must then equal exactly 2500. This pins down that the gain is a floating-point multiply on each sample with no clipping in the normal case, and it would catch truncation to 2 (2000) or rounding to 3 (3000). I am choosing a modest fractional value over a second large one because only an unclipped result tells the scaling paths apart. Clipping is a separate behaviour and deserves its own check if we care about it. This change does not try to cover it.

One edge case is rounding. 2500 is exact in float arithmetic, so the expected value is unambiguous whether the code rounds or truncates. That is deliberate, since the test should not depend on the rounding mode. If the rig's mic level is not a flat 1000, this assertion would fail loudly, and I would look at `Rig.Mic` first.

While I am in the file, I will add `using System.Collections.Generic;` and `using System.Drawing;`. Then the overlay test can write `Rectangle`, `Color.FromArgb(52, 210, 88)`, `Rig.Get<Color>` and `Rig.Get<List<string>>` without namespace prefixes. This is purely cosmetic and the assertions keep the same values. Nothing in the production code changes. The test now simply states the gain behaviour precisely.